When the super screen shows the character, its horizontal position is set from the same per-character table as its vertical height, so it sits off-centre. The character should keep x at zero and only use the table value for y, in every species.

In super_script, each species branch reads SUPER_CHARACTER_Y[mCharacterIndex] from its coordinates class and writes it into both y and x. That looks like a copy-paste slip. The table is named for y, and x is initialised to 0f just before the branches. The result is that the character is pushed sideways by its own height value. I'll drop the x assignment in all five species branches so x stays 0f. I won't add an x table, because nothing suggests the horizontal offset should vary per character.

The existing game test only asserted localPosition.y, which is why it never noticed the bad x. I'll tighten it to compare the whole localPosition against a vector with x 0, the dog y value and z 0. That pins x and z as well. It probably also needs a check that the character placement code sets z to 0.